The store tests fake "a new day" and "already shared on Facebook today" by writing values straight into key-value storage, using hard-coded key names and a hand-rolled date format. That ties the tests to how the game persists these dates, not to how it behaves. They should reach those states the way the game does, so they keep working if storage details change.

Right now a small Day helper formats today plus an offset as yyyyMMdd. The daily-reward test writes "jallania.login_date" set to yesterday before calling Start again, so the reward fires a second time. The sharing test writes "jallania.fb_shared_date" set to today. Both copy internal key names and the date format into the tests, so any change to how the game stores these dates silently breaks the tests or makes them meaningless. I could pull the keys into shared constants, but the tests would still be poking storage directly.

Instead I'll reset the day with the Tester component's testRemoveSharedDate. The sharing test already uses it, and the daily-reward test needs a Tester GameObject created first. I still need to check that this helper clears the login date as well as the share date. The assertions that follow will catch it if it doesn't: potions at 12 after restart, and giveDailyReward true for VIP. To mark a share, I'll post a Facebook story through SoomlaProfile.UpdateStory with the "fbsharing" payload and then assert hasFBSharedToday is true. That covers the real event path that records the share, and it assumes the test host fires the success callback synchronously, which still needs a look. Once KeyValueStorage is no longer used, the Day helper and probably the using Soomla directive can go, after I confirm nothing else in the file needs them.